In the material-usage specification report, grouping by cost centre (MPK) still prints the partner, stock account and order columns when the order option is switched off. Only the order name is hidden today. All order-related detail should follow the order-print option, so reports without order data come out clean.

In the WgMPK branch the grouping key passed through Polacz to Report_Pozycja_Pozycja_15 starts with true. Next comes the MPK, gated by v_Druk_MPK. Then partner, stan and zlec go in unconditionally, and only naZlec is gated by v_druk_ZLEC. When the user turns off order printing, the group headers and breaks therefore still carry partner, analytic account and order values. The name column is blank, but those three still show. The fix is to gate partner, stan and zlec on v_druk_ZLEC in the same way, passing an empty string when it is off. The array shape and positions stay the same, so the receiving report is not confused.

Another report's line formatting gets matching treatment: it gates SY_zakladu_Z, Konto_anal_ and Zlecenie_Z on v_druk_ZLEC and keeps column widths with blank fills. The two outputs stay consistent. I leave the other branches of this if/else untouched. A test should show that with v_druk_ZLEC off, groups by MPK collapse regardless of partner or order, and with it on, output is unchanged.